When a user grants only fine location, which is what the pairing and onboarding request, the app still treats location as denied, so the services flow does not list nearby stores. Granting fine location alone should be enough to show the stores near the phone.

Today the location-permission property in LocationManager returns true only when every entry in PermissionsLocation is granted, so it requires both coarse and fine. The pairing and the onboarding ask for fine location alone, so a user who allowed exactly what was requested still fails the check. Fine location covers both the network and GPS providers that this code reads, so requiring coarse as well adds nothing. I will change the check to look only at AccessFineLocation instead of adding coarse to the prompts, because widening the prompts would mean changing two flows to satisfy a condition that is stricter than needed.

The test should reproduce the real grant state. It resets the simulated location, moves it to a Camden position, removes coarse, adds fine, then opens menu_services and taps SER_04 and SL_00. It should then pin down that shopText reads "Telriria Camden". I should check whether anything else reads PermissionsLocation and still expects both permissions.